The automatic data backup during position capture has no regression test. When automatic backup is switched on, the database should be copied to the configured backup folder as soon as the 50th new row is saved, not before. It should be copied again when the user leaves the capture form. Without a test, a change to the counting or the trigger on leaving could break backups unnoticed.

Only the test side needs work here. The backup logic itself stays as it is, so the test has to drive it through the UI the way a user would. I point the backup path in myGlobals.Configuration at a fresh folder under TestApp.Dir and set app.AUTOMATIC_DATABACKUP to true. Then I open the position form via the "btPAK" head and enter one row. After that I tap "btWiederholung" until there are 49 rows in total. At that point the folder must not contain any .sdf file. It may not exist at all, so the check has to allow for both cases.

The tap that saves the 50th row is the edge that matters. The test should confirm that POS really holds 50 rows, and that exactly one file, named 0001_0001.sdf, now exists. Pinning the name ties the test to the current naming scheme. That is probably intended, but I should check it against how the backup names its files. Closing with "btClose" should leave two .sdf files. The folder is deleted before the run and in a finally block, so reruns start clean.